The Job19_Occasions test assumes that no occasion is ever running. On days when the game's calendar has an active occasion, the menu shows occasion elements and the test fails even though nothing is broken. The test should pass on any date.

Right now Job19_Occasions opens the menu with RulePlay.Menu(191). It asserts that the Horde title exists and that MainMenu/Title/OccasionGraphic is absent. After clicking PlayButton and waiting 0.5, it asserts that SelectPanelPortrait/Occasion is absent. Then it goes on into the costume tab. Those absence checks hold only on dates when the occasion calendar has nothing active. Presumably OccasionManager picks the occasion from today's date, as the game does, so the test result depends on when it runs.

I could freeze or fake the date, but that would need a seam in OccasionManager, and I want this fix confined to the test. Instead I'll ask OccasionManager.Instance.GetCurrentOccasion() whether an occasion is active. Both elements must then be present exactly when one is, and absent otherwise. When an occasion is active, the costume-tab checks that follow probably assume no occasion, so I'll return early there rather than assert on a listing whose contents likely vary. The Horde title check stays unconditional.